This file's using directives declare the same alias names more than once. Some are exact repeats, and some (Color, ELSpecialKey, Key, Rect, SpecialKey) point at two different types at once, so the file doesn't build. Each alias should appear exactly once and resolve to the seeshell type, or to System.Drawing for Color, so the project compiles again and type resolution is unambiguous.

The alias block at the top of the file has two overlapping groups. The first group maps Color, ELSpecialKey, Key, Rect and SpecialKey to genrap.ui.compLib.types. The second group maps the same names to System.Drawing.Color or to seeshell.types. Both groups also repeat BlinkingCursor, DashStyle, KeyboardEvent, MouseEvent, Panel, RGBAColor, SSDrawCmds and SSFont with identical targets. C# rejects a duplicate alias even when the target is the same, so every one of these is a compile error. I'll keep a single declaration per name. For the conflicting ones I'll keep the seeshell and System.Drawing targets rather than the compLib ones. The rest of the block already points at seeshell.types, and the file works with WinForms Panel and GDI DashStyle, so System.Drawing.Color is the consistent choice. Several of the related files I'm cleaning up move the same way, away from compLib types and toward seeshell ones.

The choice changes which type Color, Rect and the key types resolve to wherever they are used in this file. The code that uses them still needs a look, to confirm that members such as color construction and Rect fields match the chosen types. Some of the other files qualify these aliases with global:: because their namespace contains a seeshell segment. Whether this file needs that too depends on its namespace, so I should check it. The main test is that the project builds cleanly. Beyond that, I want a check that keyboard and mouse handling here receive seeshell.types events as expected.